When an object with a skid trail moves over empty space, where the downward raycast hits nothing, it still lays skid marks at a default point and joins the chain across the gap. Marks should only appear where there is ground, and the trail should start fresh after a gap.

Right now `SkidTrail` raycasts straight down, both in its startup code and in `Update`, and passes `hit.point` and `hit.normal` to `tredmarks.AddSkidMark` whether or not the ray hit anything. On a miss, the `RaycastHit` is probably left at default values, so a mark goes down at a meaningless point with a zero normal. It is also chained to `LastIndex`, which draws a strip linking the real ground to that bogus point. The `Distance > 0.25f` check only guards `LastPosition`, not the mark itself.

I gate each `AddSkidMark` call on `hit.collider`. On a miss I set `LastIndex` to -1, which the existing startup call already uses to mean "begin a new chain". The next real hit then opens a new segment instead of bridging the gap. This is simpler than keeping a separate grounded flag, because -1 already carries that meaning. A test should raycast over a void, confirm that no mark is added and that `LastIndex` is -1, then confirm that the next ground hit starts a new chain. The -1 handling inside `AddSkidMark` still needs a look to make sure it treats -1 as a new chain.